On a multi-channel device, the motion detection settings window can read and write the wrong channel. The channel list shows each channel one-based, built from the channels the device reports for video analysis. But the chosen channel is treated as the position in the list, not the channel that entry stands for. When the reported channels are not a plain 0, 1, 2 run, choosing an entry applies settings, previews and checks against a different channel. Every read and write in the window should use the channel the user actually picked.

Today every place in the window that needs a channel reads comboBoxChannel.SelectedIndex directly. The affected calls include SetMotionDetection, SetClearAllArea, SetTampering, SetDefocus, SetObjectDection, SetBestShot and SetAuxCommand. So do the channel fields of the WiseAI object and best-shot data, GetFlip, GetJpegImage for the preview, and the result-checking code. The doc comment on AddComboBoxChannel describes the problem itself. Entries come from the Videoanalysis2 AbleChannel list as zero-based strings and are shown one-based. Using the index as the channel is only right while that list runs 0, 1, 2 in order.

The cause is that the index and the channel are two different things that happen to agree in the common case. If a device reports, say, only some of its channels as able, the second entry still has index 1. Its text, though, names a different channel. The fix is to derive the channel from the selected entry's text rather than its position.

I want one private helper, SelectedChannel, in the shared part of the form that all the call sites use. It converts the selected item to an integer and subtracts one to undo the one-based display. One could keep a parallel list of channel numbers next to the combo box, or add typed items holding a value and a display string. Both would mean reworking how AddComboBoxChannel fills the box and how the other partial files consume it. Parsing the shown text back is the smallest step, and it keeps the mapping in a single spot next to where the display rule is defined. The doc comment should then say that SelectedChannel turns the entry back into the channel, instead of warning about the index assumption.

On edge cases, when nothing is selected, SelectedItem is null, and I fall back to SelectedIndex. That keeps the old -1 behaviour for callers that already test SelectedIndex != -1 or map -1 to 0. Those guards stay as they are and still look at the index, which is fine since they only test for "no selection". With a single channel the box is disabled. The feature-setup code that checks Enabled before reading the channel keeps defaulting to 0 there. Convert.ToInt32 will throw if an entry is not numeric. I should still confirm that AddComboBoxChannel only ever adds numeric strings. The PTZ aux check indexes device.Attributes.PTZSupport.Support by the value it reads. After this it indexes by channel rather than list position, which is probably what that per-channel list expects. Its existing Count bound check still guards the lookup.

Beyond this file, the same swap has to happen in the other partial-class files. That covers the clear-all-area reply that then calls SetMotionDetection, both JPEG preview requests, the row-checking code, the three feature-setup methods, and the grid update that picks the column group. Otherwise some operations would use the real channel and others the position, which would be worse than the current consistent mistake. The clear-all-area reply and the row-checking code still read the combo box when a reply arrives rather than when the request went out. This work does not change that timing.

A test should use a device whose AbleChannel list is not contiguous and select a later entry. It should then assert that the set, get, flip and preview requests all carry the channel named by that entry rather than its index. It should also pin down that a contiguous list gives the same channels as before, and that a single-channel device still uses channel 0.